The temp property code still registers for and pushes its events using the old event identifiers: the NoticeSystemType cast, the EventType values and EventDefine. Those old identifiers are being retired in favour of a central set of notification constants. This code should subscribe to and raise the same temp-property events through the central constants, so that listeners elsewhere keep getting update notifications and nothing goes silent.

Right now the constructor registers OnTempPropertyHandle with GMNotification under (int)NoticeSystemType.TempPropertyDao. The handler checks the incoming GMEventArgs against EventDefine.UpdateTempProperty, casts UserData to TempPropertyNoticeData, loads the data and pushes EventType.TempProChange. The per-id change loop pushes EventType.TempProChangeById with the id as a string. I want all four of these to move to Hotfix.Constant.Notification: EventId_TempProperty for registration, UpdateTempProperty for the check, TempPropertyUpdateCompleted for the completion push, and TempPropertyItemUpdate for the per-id push.

The central identifiers probably aren't plain enum values, and the type of gm.UserData may differ from what the old cast assumed. To keep the cast compiling whatever that type is, I box through object before casting to TempPropertyNoticeData. It still throws if the payload isn't that type, which matches the current behaviour. The pushers of UpdateTempProperty and the subscribers to TempPropertyItemUpdate and TempPropertyUpdateCompleted still need a look so they use the same new constants, or the events will be missed. A test should push UpdateTempProperty with TempPropertyNoticeData and assert that the data loads, that one TempPropertyItemUpdate fires for each changed id, and that TempPropertyUpdateCompleted fires.